The pause menu script keeps two public static counters named `i` and `z`. One tracks how many restarts have happened since the last ad. The other makes sure only one new tip is picked per pause. The single-letter names hide what they do, so anyone reading the ad or tip logic has to trace every use. I want them given descriptive names with no change in behaviour.

Right now `i` starts at 1 and goes up on every restart. When it reaches a random value from `Random.Range(3, 6)`, or when `isTimerLess` is set, an ad is shown and `i` is reset to 0 unless the timer path fired. It is static, so the count survives the scene reload. `z` is set to -1 in Start and whenever the game is unpaused. While paused, if it is below zero, `changeTipMessage()` runs once and `z` is incremented, so the tip does not change every frame. The logic is fine. The names are the problem, and the existing comments have to explain them. I'll rename them to `restartCount` and `tipGate` and update those comments. I'm not restructuring them, for example into a bool for the tip, because I want this to be a pure rename with the same values and comparisons.

Both fields are public static, so other scripts could reference `PauseMenu.i` or `PauseMenu.z`. I still need to search the project and update any callers. Static fields probably aren't serialized by Unity, so no inspector data should be lost. A test or play check should confirm that an ad still appears after the same number of restarts and that exactly one new tip appears each time the game is paused.